The dashboard's code-behind has grown too large to work in comfortably, and the Play-by-Play feature (header pill, hub hookup, menu, result chart and stage page) is mixed in with unrelated board code. Play-by-Play should sit in its own part of the dashboard so it can be read and changed on its own. Users should see no difference: the pill menu keeps the same entries, labels, enabled states and actions.

The pill menu currently builds five entries with a general `MenuItem(label, action, enabled)` helper. The Hits report and Scoreboard entries are enabled only when `on && !demo`. The demo entry reads "■  Stop the demo" or "▶  Demo (made-up prices)" and is enabled when `!creator || demo`. Settings and Creator Studio are always enabled. I am splitting `DashboardView` into partial files, and the Play-by-Play partial takes "the menu's parts". So the helper these rows use should move into that partial and carry a Play-prefixed name, in line with `PlayTick`, `PlayHub` and `PlayToggleAsync`. A method called `MenuItem` in a class that imports System.Windows.Controls is easy to confuse with the WPF `MenuItem` type. Other partials may also want their own row builders, and a generic name across several files invites a clash.

I am renaming at the call sites rather than keeping a shim under the old name. The new helper needs the same three parameters and must behave the same, including how a disabled row looks and how a click closes the popup. I still need to check whether anything else calls the old `MenuItem`. If nothing does, it goes; if something does, it stays where it is. A test should confirm the menu still shows these five rows, the demo label follows the demo state, each row's enabled state matches its condition, and each click still reaches the same hub call or callback.